Several doc comments on the binding types (BindingOptions, IConvertingBindingBuilder, BindingBuilderBase) describe what today's callers happen to do, or not do, rather than what the type is. Those claims go stale silently and mislead readers. The summaries should describe only the types themselves.

Right now the summary on BindingOptions says none of the current bindings reads any option. The one on IConvertingBindingBuilder says a converter from TSrc to TDst would go there but no caller adds one. The one on BindingBuilderBase says the owner and options are taken as passed and nothing reads them. These are statements about usage elsewhere in the project. Nothing in these types keeps them true, so the first caller that reads an option or adds a converter makes the documentation wrong without any warning. Similar usage notes sit on LogValueTypeChangedKind and FennoroAppSettingsBase, so I'm tidying those in the same pass.

I could recheck each claim and keep it updated. I could also remove members that seem unused. Both would tie the comments, or the API, to the current callers, which is the coupling I want to avoid. So I'm trimming each summary to what the type is. On BindingBuilderBase I keep the sentence that the sources' events keep a binding alive, because it describes the binding's lifetime, not its callers. This is a comments-only change with no behaviour to test; the build and doc generation should still pass.